When the Facebook SDK is already initialized, a new FacebookManager does not become the singleton instance; it only records an app activation. Any code that goes through FacebookManager.instance then finds it empty or stale. The manager that survives Awake should always be the instance.

Awake destroys a duplicate. Otherwise, when the SDK is not yet initialized, it takes the instance role, calls Init and prints "Facebook: Initialization called". In the branch where the SDK is already initialized it only calls FB.ActivateApp and never assigns instance. That happens, for example, when the object is recreated after a scene reload while the SDK stays initialized. The static instance then probably points at nothing, or at a destroyed object, and callers of FacebookManager.instance break.

The smallest fix is to set instance = this in the else branch before FB.ActivateApp, leaving the Init path alone. Hoisting the assignment above the init check would also work, but the duplicate check and the Init branch would need re-reading to keep their ordering. The summary comment on Awake also needs rewording so it says the object becomes the instance in both non-duplicate cases. A test should create a manager while the SDK reports initialized and assert that instance equals that object, and it should also confirm that duplicates are still destroyed.